Saving a script does not carry its data into the database rows. The script's IdRef never reaches SYS_SCRIPTS_IDREF, and the version row stays empty: the kind-script ID, release comment, version number and script code are all lost. Both mappings should write these fields so saved scripts and their versions keep their content.

In the first mapping, SYS_SCRIPTS_IDREF is configured twice. It is first mapped from IdRef, and a later configuration for the same member tells AutoMapper to ignore it. AutoMapper applies configurations in order, so the ignore probably wins and the reference never arrives. In the version mapping, SYS_SCRIPTSKP_ID, RELEASECOMMENT, VERSION and SCRIPT are mapped explicitly, but the chain ends in ForAllMembers with Ignore. That call applies to every destination member and overrides the explicit maps just before it, so the version entity comes out with nothing set.

The fix is to drop the stray ignore on SYS_SCRIPTS_IDREF and drop the trailing ForAllMembers ignore. The explicit maps then take effect. Version members that are not configured will fall back to name matching. If some of them must stay unset, they would need explicit ignores, and configuration validation should confirm this. Tests should map a sample script and a sample version and check that IdRef, LeegooScriptID, ChangeComment, Version and ScriptCode land in their columns.